Billing screens take their user-facing text from several scattered sources: ExceptionMessages, Localizer, LIS.Forms.Shared.Localization, LIS.Common.Constants and Resources.CptCodes. Splash captions, dialog text and column captions should all come from the shared LIS.Properties.Resources, so every string is localized and maintained in one place.

In this file, two places raise the processing splash through SplashHelper.ShowSplashForm with ExceptionMessages.Processing as its caption. One is before the ScannerForm report is created from ReportFactory, and the other is after the DataFrame comment lines are read. An exception-message class is an odd home for a plain progress caption. Sibling billing forms are moving their captions to LIS.Properties.Resources, so this file should read Processing from there too. Only the caption source changes. The other splash arguments, including ParentFormState.Unlocked and the empty description, stay as they are, and so does the order of the calls.

I'm assuming LIS.Properties.Resources already exposes Processing. Other files reference that class for Loading, PleaseWait and Error, so that seems likely, but I still need to confirm the key and its translations exist. After this, ExceptionMessages.Processing may have no remaining callers, which is worth checking. A check should confirm the splash shows the same localized "Processing" text in both paths.